Setting Limit on QosQueue to "defaultValue" fails validation, even though LimitMeta lists it as a valid value. Other numeric string properties across the ACI model classes have the same problem. These properties should accept the meta's named values as well as in-range numbers.

On Limit, Range(1500, 9216) is applied to a string. The value is converted to a number before the bounds check. "9000" passes and "9217" fails, but "defaultValue" cannot convert, so it is rejected. LimitMeta allows that value, so the attribute contradicts the metadata. Widening Range cannot help, because Range has no way to accept a non-numeric token. I am replacing it with a RegularExpression whose alternatives cover 1500 through 9216 digit by digit, plus the literal defaultValue. The pattern is anchored, so no partial matches slip through.

The alternations must hit the bounds exactly. The 15xx–19xx, 2000–8999, 9000–9199, 9200–9209 and 9210–9216 groups need checking at each edge. The same change applies to the other Range-on-string properties, such as the ports, ids, FexId, Bw, Order and MaxLinks/MinLinks. Shard also takes local and undefined. Doc comments that describe numeric conversion need rewording.

Tests should pin down several cases. "1499" and "9217" fail, while "1500", "9216" and "defaultValue" pass. Leading-zero forms like "01500" are probably rejected, and I should check that behaviour is acceptable.